The fps option in the menu does nothing useful: pressing it always leaves the frame rate at 60, so players cannot drop to 30 to save battery. Pressing it should switch between 30 and 60. The menu tests should check this, and should check the rock pile's vertex position in world space.

In UIManager, SetFPS always assigns 60 to Application.targetFrameRate and ignores the fps30 choice, so the option has no effect. The menu test presses "fps" once and asserts 60. It passes only because of that bug, and it would still pass if the toggle were removed. I will make SetFPS pick 30 or 60 from fps30. Then the test presses "fps" twice and expects 30 after the first press and 60 after the second. This pins down a real round trip, not just the default value.

The rock pile check has a similar problem. Mesh.vertices are in local space, but (-12, 1, 32) is a world position. The assertion only holds while the pile has an identity transform. I will map each vertex through pile.transform.TransformPoint before the Contains check. Linq is already in use via Where, so Select is available. Assert.Contains compares Vector3 values exactly. Transformed floats may drift slightly, so this still needs a look if the assertion fails on rounding.